The precise-method calculation memo has its wall table out of step with the calculation. The rigidity centre is now based on wall stiffness Sw×L, not strength. Yet the per-direction wall table still has a column headed "Fw×L" that prints strength times length, so readers cannot check the centre from the memo. The foundation-spec column in this memo's tables also prints the value shifted up by one, unlike the stored 0–2 spec. The memo should show Sw×L where the calculation uses it and print foundation specs unshifted, consistently across all memo tables.

Right now the precise-method section writes, for each story and direction, a header ending in "…Ko,L,Fw×L,Qw,…". Each WallRow line fills that slot with r.Fw * r.L. It already computes sw = Rigidity(r.Wall) and prints it in the Sw column, but never multiplies it by length. The foundation column is r.Foundation + 1. The wall-list and hanging-wall (垂れ壁) tables do the same shift, with FoundationOf(wall) + 1 and wall.opening.FoundationGrade + 1.

The calculation side has moved. For the precise method, each story's rows now carry a stiffness K. K is Rigidity(r.Wall) * r.L when any wall on the story has stiffness. Otherwise it falls back to r.Q. SetEccentricity now weights positions by K instead of Q. The stiffness-ratio sum also drops the story-height factor and uses the same Rigidity(r.Wall) * r.L. A memo column labelled Fw×L, holding strength times length, no longer corresponds to anything the centre uses. The column that matters is Sw×L, so I rename the header and print sw * r.L. I reuse the local sw already computed from Rigidity, not r.Wall.WallComposition.Rigidity(...) directly. That way the column matches exactly what the stiffness ratio and K use.

I could print r.K in that column instead. I decide against it, because on stories with no wall stiffness K equals Q. The column would then be headed Sw×L while holding a strength. Printing sw * r.L keeps the column honest: it reads 0 on such stories. The actual weights used for the centre appear in the eccentricity table elsewhere, which now lists r.K. I should check that the 0 entries are not confusing next to that fallback. It is probably fine, since the Sw column is also 0 there.

For foundations, WallRow.Foundation is documented as 基礎仕様 0～2. The other memo file also drops the +1 in its wall list and area tables. To keep every table consistent I print r.Foundation, FoundationOf(wall) and wall.opening.FoundationGrade as they are. I want to confirm that FoundationGrade on openings uses the same 0–2 scale as FoundationOf. Otherwise the hanging-wall table would disagree with the wall list. That still needs a look.

Nothing else in this method changes. The Fw, Kj, Qw, joint names, reinforcement and reverse flags, and the totals row summing r.Q stay as they are. The per-wall listing still prints fw, sw and kj four times each where it did before. Only the foundation argument shifts, so column positions are unchanged and any CSV consumer keeps its layout. The header string for that table is untouched.

A test should build a small model with a precise diagnosis and read the memo. It should check that the per-direction header contains "Sw×L" and no longer "Fw×L". That column should equal Rigidity(wall) × L for each row, not Fw × L. The foundation column in all three tables should equal the stored spec, so a wall on spec 0 prints 0. One case should cover a story where no wall has stiffness, where the Sw×L column is 0 while the centre still comes out from Q.